When the What's New page is embedded in the main shell instead of opened as a dialog, pressing its close/continue button does nothing. The user is left on the What's New page. In the embedded case, finishing it should take the user on to the home page.

The handler walks up the element tree looking for a Window. It returns early when it reaches the top without one, or when the WhatsNewContentViewModel says IsEmbedded. Otherwise it sets DialogResult to true. That early return is correct for the dialog path, since there is no dialog to close when embedded. But it also means that in embedded mode the click has no effect at all. The shell never learns that the user is done, so it never navigates anywhere.

I'll separate the two exits. When IsEmbedded is true, I'll call Shell.ShowHomePage on the view model and return before the window check. Only in the non-embedded case does reaching the top without a Window remain a silent return.

This depends on the view model exposing the shell it lives in, and on that shell having a ShowHomePage method. The view model's construction in embedded mode needs a look to make sure the shell reference is set, or the click will throw.

A test should pin down two things. In embedded mode the click triggers navigation to the home page and never touches DialogResult. In dialog mode the window's DialogResult still becomes true.